In the welding calibration view, the grid preview ignores the tilting degree, so the drawn points do not match the tilted grid. The saved or exported calibration settings also record whatever row and column counts are currently typed in. Those can differ from the grid that was actually built. The preview should show the tilt, and the stored counts should match the grid that was really applied.

Right now the preview loop builds each point from ptX and ptY, which come from UnitLength and the grid indices, and adds it to pointF unchanged. TiltingDegree never takes part, so the canvas always shows an axis-aligned grid even when a tilt is set. I'll rotate each point about the grid centre by TiltingDegree, converted to radians: x' = x·cos − y·sin and y' = x·sin + y·cos. The offsets are already centred on (Count − 1)/2, so the rotation happens about the middle of the grid and needs no extra translation. Zero degrees gives back the current output, which a test can check. A test should also check that 90 degrees swaps the axes as expected.

The settings object is filled from GridColumnCount and GridRowCount, which are live properties. If the user edits them after InitializeDataGridViewItem runs, the saved counts no longer describe the grid that exists. I'll keep two fields, _AppliedColumnCount and _AppliedRowCount, and set them only after InitializeDataGridViewItem succeeds inside the try. If it throws, the fields keep their previous values. The settings will read from these fields. Before any grid has been applied the fields are zero, so I need to check that the consumers of ColumnCount and RowCount cope with that.